The video window has two problems. If it is in full screen and the window gets restored or minimized, it gets its sizable border back but still thinks it is in full screen, so the next full-screen toggle probably acts on stale state. Also, "Restore original size" makes the window 32 pixels narrower than the video when it should be 32 wider. Both should behave correctly.

In video_SizeChanged, maximizing from the caption enters full screen. When m_bFullScreen is set and the window is in any other state, the handler forces WindowState back to Normal and restores the Sizable border, but it never clears m_bFullScreen. The window is then visibly out of full screen while the flag still says otherwise, and whatever reads the flag later, probably toggleFullScreen, acts on the wrong state. The fix is to clear the flag in that same branch, so the flag is reset in the place where the border is restored. The comment on m_bFullScreen says only toggleFullScreen writes it, so that comment has to be updated to say the size handler clears it too.

Separately, restoreOriginalSize passes currentMedia.imageSourceWidth - 32 as the width. The 32 looks like an allowance for extra width around the video, so it should be added, not subtracted. The test that calls restoreVideoSize on 320×240 media should expect a window of 352×240. A further test could leave full screen by restoring the window and then check that m_bFullScreen is false.